Starting a level through the main menu's Play button, or moving on with "next level" after a win, does not give that level its wave target. The waves-to-win value is stale or zero, so a level can count as won before its waves are played. Every way into a level should use the same target as the level-select buttons.

Right now only LevelController's levelN handlers set LevelController.levelWaveBitis. Menu's play path sets level to 1 on a first start, or to sonlevel when resuming. The next-level path increments level and updates sonlevel. Neither path touches the wave target. WaveSpawner treats the level as finished once waveIndex >= levelWaveBitis and no enemies remain, so a target of 0 ends the level almost at once, and an old target carries over from whatever level came before.

I will keep a per-level table in Menu that matches what each levelN handler assigns, indexed by level - 1. I will set the target in both Play branches and in the next-level path. On a first start I will also set sonlevel to 1 so a later resume has a valid level. Calling the levelN handlers directly would probably bring along their other setup, such as starting money, which Menu may not want to repeat. The catch is that the table has to stay in step with those handlers. The index also needs a look at the last level, since next-level after level 15 would read past the table.

Tests should check that Play from a fresh start gives 10. They should also check that resuming through Play gives the same target that level select gave that level, even after the value was cleared.